The star-count handler in StoryFlowDLC names its two story progressions "test" and "test2", which hides which one is the main story and which is the DLC. We want clear local names so the DLC unlock logic reads correctly, with no change in behaviour.

In OnStarCountChange, after calling the base handler, the code looks up the progressions for StoryKeys.Main and StoryKeys.DLC_01 into locals named test and test2. When the changed pack's PackTag is DLC_01, it takes the DLC progression's RequestedIndex and caps it at whatever CheckLevelPackForUnlocks returns. It then writes the result back through SafeSetRequestedIndex. Nothing is broken. The names just make a reader check which key each lookup uses before the clamp makes sense. This fits a wider naming cleanup that also covers names like toto, enu, sauce and osef. I'll call them mainProgression and dlcProgression, after their story keys.

The main progression is fetched but never used in this method. I'm only renaming here, so I'll leave it in place rather than mix a logic change into a naming pass. Whether the lookup is needed can be looked at separately. Because only local identifiers change, no callers or other files are affected. Any test should pin down that a star change on a DLC_01 pack still lowers the DLC requested index to the unlock index when that index is smaller. It should also check that other packs leave it untouched.